The private helpers in DetailedInfo that write the mirror-conflict, mirror-unsynchronized and remote-volume failure details are named get…Info. They do not return anything. They write text into the detail view. Every nearby helper is named build…. Some names are also misspelled: "WWW" appears where "WWN" is meant, "Multipe" appears for "Multiple", and "Labeland" is not capitalized as "LabelAnd". There are also typos such as "parentSasProvoder". A controllerType parameter actually carries a recovery type. These names mislead readers and make the helpers hard to search for. Rename them so they match what they do and what they are about, with no change in behaviour.

The helpers for failure cases 51 through 57 are getMirrorPrimaryConflictInfo, getMirrorSecondaryConflictInfo, getMirrorUnsynchFailedInfo, getRemoteNoLUNInfo, getRemoteNoArrayInfo, getRemoteNoFabricInfo and getRemoteVolWWWChangeFailedInfo. Each is a void method. Each looks up proxy or remote volume info on m_StorageArrayInfo and passes it to buildMirrorRoleDetails, buildMirrorDetails or buildRemoteVolErrorInfo. The mirror ones also store the proxy in m_MirrorProxyInfo. The "get" prefix suggests a pure accessor, but these methods are really writers, like buildMirrorMetadataFailedInfo and buildComponentInfo, which sit right beside them in the dispatch switch.

I am renaming them with the build prefix, and I am fixing "WWW" to "WWN" to match the RemoteVolWWNChangeFailed type and the getRemoteVolWWNChangeFailed accessor. I could have kept get and documented the side effects, but the rest of the class already uses build, so matching that convention is the smaller cognitive load. I am leaving the bodies exactly as they are.

While I'm at it, I am fixing the other obvious misspellings in the same partial class. buildMultipeMismatchedKeyIdsDriveInfo becomes buildMultipleMismatchedKeyIdsDriveInfo. buildComponentLabelandStatus becomes buildComponentLabelAndStatus. In generateOriginSasPortString, the local parentSasProvoder becomes parentSasProvider. The parameter controllerType becomes recoveryType, and the comment beside it gets the same wording. The value it carries is compared against 111 to choose between the miswire-type check and the channel-type check. My reading is that it is a recovery code, not a controller model, but I should confirm that against its callers before I commit to the name. Renaming a parameter doesn't affect callers, because they pass it positionally.

The members are all private. The places that need updating should be the dispatch switch for cases 51–57 and case 387, and the buildComponentLabelAndStatus call in the component-error builder. DetailedInfo is a partial class, so I should search every part of it for remaining uses of the old names. A leftover call would fail to compile rather than misbehave silently. Nothing should reach these methods by reflection or string name, but a quick grep is cheap.

There is no behavioural change to test for. What matters is that the project builds. If there are existing tests that render detail text for failure types 51–57, 387, the component-reporting-error path and the SAS miswire paths, they should produce identical output before and after. If such coverage doesn't exist, a snapshot of the inserted text for one mirror-conflict and one remote-volume case would be enough to pin down that the rename changed nothing.